The reference-color setup reads each data color from a local `plotter` but writes the darkened reference colors to `this.plotter1`. When that setup runs for a plotter other than `plotter1`, the reference traces come out in the wrong colors or fail. Each plotter's reference colors should be half-intensity versions of its own data colors.

For indices 0 through 3, the setup builds a `Color.FromArgb` from `plotter.DataDrawColorVector[i]`, halving R, G and B by integer division. Blue (0,0,255) becomes (0,0,127) and Maroon (128,0,0) becomes (64,0,0). The result, though, is written to `this.plotter1.RefDrawColorVector[i]`. Source and target are different objects unless `plotter` happens to be `plotter1`. When the routine is aimed at another plotter, that plotter's reference vector is never set and `plotter1`'s is overwritten. My fix is to make the assignment target `plotter.RefDrawColorVector` as well. I'll keep the four explicit statements rather than fold them into a loop, since the goal is only to correct the target, and the comment about integer division still holds as written.

I still need to check how `plotter` is obtained in this method and whether the other files in this change pass it in as a parameter. I also need to confirm that `RefDrawColorVector` on any plotter has at least four entries. A test should run the setup on a plotter that isn't `plotter1` and assert that its reference colors are the halved data colors, e.g. (0,0,127) for Blue, while `plotter1` stays unchanged.